The autocompleting combo box hides keystrokes from its owner: handlers attached to its KeyPress and KeyUp events do not see every key the user presses. Releasing a modifier such as Ctrl can also disturb the text the user has. Every keystroke should reach subscribers, and keys that are not characters should leave the text alone.

The control completes text as the user types. The test helper's Wpisz sends each character through OnKeyPress and then OnKeyUp with the upper-cased key code. The existing test shows that typing "Lx" leaves "Lublin" with "ublin" selected, so a character that matches nothing is ignored. The overrides that do this probably return early, or mark the event handled without calling the base method, so the KeyPress and KeyUp events never fire for outside handlers. The KeyUp path probably also reruns completion for any released key, including Ctrl, which can overwrite or reselect text the user has just selected. I want the completion logic to keep working, but the base handlers must always run, and only keys that can change the text should trigger completion.

For the tests I need a way to release a single non-character key, so I'll add a small Pusc helper next to Wpisz. One test counts events: typing "Lx" and then releasing Back should give two KeyPress events and three KeyUp events, including the rejected 'x'. The other selects all of "Lublin", releases ControlKey, and checks that the text is unchanged.